The test result persisters, the QC managers and the cartridge lot (RCM) code compare and store status and reason names that the shared framework enums do not define. The detail search also needs load kinds for test records. Those names are wanted so this code can build and round-trip its values by name.

In the framework, ReasonCode knows only NEW and RES, and RCMStatus knows only the USE/REJ/QCO group. The persisters and managers look up and store names such as REPEAT, RETEST, USERREPEAT, PENDINGQC, Active or InProgress. They do this through ToString or parsing by name, so every such name has to exist as a member. I add the reason names at the end of ReasonCode. For RCMStatus I put the cartridge lot QC states first, so Undefined becomes the default zero value. The load-type enum (Header, Detail, …) already has QueryTestRecord and PATIENT_RECORD_DETAIL_WITH_HISTORY at the end. I move them directly after Detail. This renumbers the later members, and that is deliberate on my part. The 081 detail search probably chooses its load by number.

Because both moves change the numeric values, I still need to check whether any code stores these enums as integers or compares them by number. Casing duplicates such as REPEAT and Repeat stay as separate members. Parsing has to match exact case. The sibling enums for test status and result type get the same treatment, and the DM-side enums are new. A test should round-trip each new name through ToString and Enum.Parse. It should also pin the new numbers of the load-type members and check that RCMStatus defaults to Undefined.